When CommonTasks in TestComplete returns a non-Ok ready state, AU2x8317 is supposed to close the working files in the application folders before it restores parameters and returns. The state it checks for that branch is the wrong one, so the files are never closed on that path. It should test the state that CommonTasks actually reports for this case, matching the other assigned units.

Right now, in TestComplete, AU2x8317 calls My.Component.TestComplete.CommonTasks. On any non-Ok result it only calls CloseAllFilesInJalralorFolders when the state equals EnuReadyState.Ko. After that it restores the application parameters through RestoreParamApplication, traces the end, and returns the original state. The distinguished state that should trigger the close is probably EnuReadyState.None, not Ko. That means the close branch is probably skipped exactly when it is needed, and working and template-folder files stay open. The fix is to compare against None in that condition and update the two comments that name Ko so they agree with the code. I considered closing the files on every non-Ok state, but that would change how the other non-Ok states behave, and the comment says they should only restore parameters.

The same comparison is repeated across many assigned units, so those units need the same switch to None. AU2x8516 compares against Ok inside a non-Ok block, so that branch can never run. It gets the same fix.

A test should check three cases:
- When CommonTasks returns None, CloseAllFilesInJalralorFolders is called and then parameters are restored.
- When it returns Ko or another non-Ok state, only the parameters are restored.
- In both cases, the state from CommonTasks is what gets returned.